The start's "click" command only reaches UI Buttons, so game objects that react to taps through a collider, such as the native ad units and the vector ad, cannot be tapped. A click naming such an object should tap it, so tests can exercise these ads.

Today the "click" case looks up an active, enabled Button whose name matches the argument and invokes its onClick. If none is found, it prints "no active button named" plus the name and stops. Sprites with a Collider2D, such as GreedyGame's native ad unit or the vector ad on the game-over screen, never get a tap this way. They listen for OnMouseDown and OnMouseUp, which Unity sends to the collider under the pointer. I keep the Button lookup first, so existing clicks behave as before. Only when no button matches do I search the active, enabled Collider2D objects by name and send OnMouseDown and then OnMouseUp. I use DontRequireReceiver so an object that handles only one of the two messages does not error. Faking pointer raycasts would be heavier and would depend on the camera and layout.

Both paths stay inside the existing try/catch, so a throwing handler is reported the same way as before. The not-found message now names both kinds of target. Matching is by name only, and the first match wins, so duplicate names could pick the wrong object. That probably needs a look for the ad objects involved. A test should pin down that clicking a collider-only object, such as the mystery box's ad unit, reports its click, and that button clicks still work.